In offline multiplayer, when a player makes two catches in quick succession, the points popup from the later catch starts fading early. The earlier catch's one-second hold ends and triggers the fade. Each popup should stay at full colour for its full second before fading.

TempPointFade clears startfade, waits one second, then sets startfade so Update fades the popup. If a second catch starts the coroutine while the first is still waiting, the first one wakes up partway through the second hold and sets startfade anyway, cutting the new popup's hold short. Calling StopCoroutine(TempPointFade()) would not fix this, because it is handed a new enumerator and so stops nothing. Keeping a Coroutine handle is possible, but it means tracking the handle everywhere the coroutine is started.

Instead I'll add a fadeCount field. Each run takes its own ticket by incrementing it, and after the wait a run sets startfade only if its ticket is still the latest. Each catch still clears startfade immediately, as it does now. A test should start the coroutine twice about half a second apart and check that startfade stays false until a full second after the second start.